In Attack, and in the background-loading code that goes with it, the temporary Vector3 used when stretching or restoring a transform's scale has a meaningless name (ft, tmp). The reader has to work out what it holds. Attack's Start also carries a redundant cast on a GetComponent lookup. The code should read clearly, with no change in behaviour.

In the rare-hit branch, Attack spawns the HitEffectRare transform. It copies the effect's localScale into a local named ft, sets its y to the CapsuleCollider's bounds height plus 0.5, and writes it back. The name ft says nothing. BackGroundChanger does the same save-and-restore of localScale around reparenting in a variable named tmp, and its trailing comment calls it a coordinate-move variable, which is misleading. I'll rename both to scale, since that is exactly what they hold. Introducing a helper for the save/reparent/restore pattern is tempting, but that changes structure beyond a readability cleanup. I'm keeping the rename local and mechanical.

In Start, GetComponent<UI_Information>() already returns UI_Information, so the trailing "as UI_Information" does nothing and can go. Everything else is untouched: the FindGameObjectWithTag lookup, the transformation check, RareHit, and the reset of the variable to Vector3.zero. No new test is needed. What matters is that the rare-hit effect's y scale is still collider height plus 0.5, and that background pieces keep their prefab localScale after parenting.